When the simulator builds the Authorize/AuthorizeEx request, the metadata section is filled in before any attempt is made to fetch user info. So on a first authorization, with no cached user, the metadata is built from a null Device.UserInfo. The lookup happens later in the same method. The user details that come from a successful external login should already be in that request's metadata, not only in later requests, so the device reports the logged-in user correctly from the start.

Right now the method allocates metadata1.Any as six slots and then, under the check of Device.EaSession.AuthExEnabled and Device.OSA40Model(), fills the conditional metadata slots. Only much later, after the GetLimits-related branch that can return null, does it check whether Device.UserInfo is null. If it is, it builds a GetLoginUserOperation with null arguments and, when Device.ControlPanel.EALoginSuccess is true, assigns UserInfofromEA(false) to Device.UserInfo. That order means whatever the metadata reads from Device.UserInfo sees null on a first pass, and the fetched value only helps a later call.

The fix I prefer is to move the whole lazy-fetch block up so it runs right after the Any array is allocated and before the AuthExEnabled/OSA40Model branch. It keeps the same guards: fetch only when nothing is cached, assign only after a successful EA login. That way, when no login succeeded, UserInfo still stays null, as before. Another option is to re-read or rebuild the metadata after the late fetch, but that duplicates work and makes two paths to keep consistent. A third is to make the metadata code fetch on demand, which would scatter the side effect. Moving the block up also means the fetch now runs even on the paths that return early, before the old position. That should be harmless since it only populates a cache, though it is probably worth a quick look that GetLoginUserOperation with null arguments has no other effects.

A test should start with Device.UserInfo null and EALoginSuccess true on an OSA40 model with AuthExEnabled. It should check that the generated metadata reflects the EA user on the first request. It should also check that with EALoginSuccess false, UserInfo stays null and nothing throws.